In boss mode, tapping a locked boss level on the level-select screen still starts it. The lock check only considers campaign and crazy unlock flags, so the second boss level can be played before the first is beaten. Locked boss levels should refuse to start, the same way locked campaign levels do.

Today the level item's click handler sets IsUnlock from the per-stage unlock data, for example UnlockCrazy from LstLvPP for crazy, and bails out when it is false. It never looks at the boss progression in LstLvBossPP. So when the player enters via HomeCtrl.BtnBossOnClick, tapping any boss level proceeds to write PlayerPrefs and start it. The fix I have in mind is small. After the switch, when PlayerPrefs "Mode" (defaulting to 1) equals 2, IsUnlock comes from DataController.Ins.LstLvBossPP[Id].Unlock. That reuses the existing early return instead of adding a second exit path. It also assumes LstLvBossPP is indexed by the same Id as the campaign list, which I should confirm.

The existing level-select test should cover this first. I'll open boss mode and tap LevelItemCs#1. Then I'll assert that Idmap and Level stay at (0, 1), meaning nothing was written. Next I go back through SelectLvCtrl.BtnBackOnClick and do the existing campaign flow, to show that campaign selection is unaffected and the mode switch doesn't leak.